The command-line driver only understands taps and named handlers, so a session cannot pan the map by dragging. It also cannot pick one of several same-named objects, such as achievement rows. As a result, the session printed in the README cannot be replayed end to end. That session plays stage 0, returns to the map and claims achievement 0. I want it to run as written, and I want a test that keeps it honest. The test should check that the reward is paid once and that stage progress survives a restart.

Today Program.Do handles a "tap x y" line by setting Input.mousePosition, holding the button for one Engine.Run frame and releasing. Any other line is treated as "object.handler" and resolved with GameObject.Find, which returns only a single object by name. There is no way to express a drag, so the map camera cannot be panned. A dialog list whose rows are all clones of one prefab, such as "AchievementItem(Clone)", cannot be addressed row by row either. I'll fold the tap into a general press helper that moves the held mouse across a few frames. A tap becomes the degenerate case, so the two paths stay consistent.

For picking a row I'll accept "name#n" and resolve the n-th active match. In the map scene, the achievement row prefabs currently come straight from Scene.Dialog. I'll move them under an inactive holder, so the prefabs themselves never count as active matches and only the spawned clones are indexed.

The tests should pin down several things. In the existing tap test, a drag from x 1800 to x 200 should move the camera to an x between 14 and 15, and it must not change the goal the tap set. The new test should parse the printf line out of README.md so the documented session and the test cannot drift apart. It replays every line except the last and expects the active scene to be "map" with stage 0 scored between 1 and 3. It then claims the achievement twice and expects only a single 5-diamond gain. Finally it restarts the process and checks that the stage level was saved.